The typed setters for nested helpers (setIncompatibleReasonsHelper, setDatastoreDataHelper, setDatastoreClusterDataHelper and their counterparts in the other service classes) take the caller's helper and adopt it as the cached child. That helper keeps whatever prefix it was built with, so later writes through the parent's getter can record keys without the "incompatibleReasons." (or "datastoreData.", etc.) nesting. On top of that, the caller's own helper is silently moved onto the parent's update map. Writes through the cached child should always use the correctly nested key, and the caller's helper should keep its own map.

Right now each of these setters stores the passed object in vlsi, records it in updates under prefix plus the field name, then assigns the passed helper to the wrapped field and calls setUpdates(updates) on it. A null value throws on getDataObject before any field or map is touched, which is fine. The trouble is the last two steps. The helper's prefix is whatever the caller gave it, so anything written later through the cached wrapper lands under keys that may lack the nesting the parent expects. And the caller's helper object is mutated: its update map is swapped for the parent's, so changes it had recorded in its old map are stranded and its later edits go somewhere the caller did not ask for.

I'd rather not re-prefix or re-point the caller's helper at all. Instead I construct a fresh helper of the same type over vlsi's field (the same data object the caller passed), with prefix + "incompatibleReasons." (or "datastoreData.", "datastoreClusterData.") and this helper's updates. That matches how the cached wrapper is presumably built elsewhere in the class, and it leaves the passed helper alone. I keep the setUpdates(updates) call afterwards. It should be redundant given the constructor argument, but it is harmless. Because both helpers wrap the same object, edits made through the caller's helper still change the object recorded in the parent's map. They just aren't recorded as separate keys there.

The same pattern repeats across the other helper classes (snapshot, base image VM, VM template, virtual machine, folder, network label, customization spec), so every typed helper setter gets the same treatment. The doc comments that promise "adopted" or "rebound" behaviour have to be rewritten too, since they would now be wrong.

Tests should pin down several things. After calling the setter, writing a field through the parent's getter for that helper puts a key of the form prefix + "incompatibleReasons." + name into the parent's map. The passed helper's own map is not replaced. The cached helper wraps the identical data object. A null argument still throws and leaves both vlsi and the map unchanged.